When the digger digs up a diamond, pill or wood treasure, the player's counter goes up, but the mission's "find N diamonds/pills/wood" goal never moves. So missions that ask for these treasures can't be finished by digging. Treasures dug should count toward the current world's matching goal.

In DiggerMove, each special treasure branch (Mineral_Special_Treasure_1, _2, _3) only calls GUtils.changeValueFor for Ico_Diamonds, Ico_Pills or Ico_Wood, then plays the found animation. Nothing touches the world's goal progress, so a mission's diamond goal stays where it is. I'll add a call to GoalUtils.updateGoalWorldValueFor(world, …, 1) in each branch. The goal index is the goal id minus GameIds.Goal_Dig_Deep, which is probably how goal slots are indexed elsewhere. I'm keeping the icon update next to it rather than folding one into the other, so the global count and the per-world goal stay separate.

The test should start mission 3, which wants 3 diamonds, and preset the goal to 2. Then the digger digs a Treasure_1 cell below it. After that, diamonds should be up by one and alreadyFinishedGoalsNumber should go from 0 to 1. The dig setup is shared with the existing puzzle-piece test, so I'll pull it into a helper.